The sensor configuration evaluation page still sets its variable controls with the old enum member names for status visibility and control type. The BaseUI generic-control enums now use different names, so the page's designer code has to use them before it can build. The page should again show Measurement Mode, Filter Mode and Filter Strength as drop-downs and the four suppression and Measurement Rate values as numeric entries with units, each without a status field, writing changes immediately. The other display pages need the same fix.

The evaluation page's InitializeComponent sets up eight variable controls. It sets StatusVisible to sdksvInvisible on all of them. It sets VariableControlType to sdkvctNoRange on the three enumerated settings, ctrlVarMeasurementMode, ctrlVarFilterMode and ctrlVarFilterStrength. It sets it to sdkvctMinMax on the five ranged ones: foreground and background suppression, min and max velocity suppression, and measurement rate. The variable control that these pages bind to is now written against enumStatusVisibilty members Visible, VisibleNotSupported and NotVisible, and against enumVariableControlType with ComboBox as its default. The old sdk-prefixed names probably no longer exist in those enums, so the page has to move to the current names.

The mapping follows what each control is meant to do. sdksvInvisible means the status field is hidden, which is NotVisible. In the control that sets lblStatus.Visible to false. sdkvctNoRange is a value list with no numeric range, which is a drop-down, so ComboBox. sdkvctMinMax is a value bounded by min and max, so NumericUpDown. The sibling pages for the J1938 PGN transmit setting and the LED configuration get the same StatusVisible and ComboBox rewrite. The measure-cycle page swaps its Never for NotVisible.

I could ask for aliases of the old names in the enums, the way enumSDKShowEnumItems keeps sdkseiNoTranslation equal to OnlyTextValue. That alias is why the ShowEnumItems lines here can stay as they are. But the new control's logic tests StatusVisible against NotVisible and VariableControlType against ComboBox directly. Adding alias members for two enums just to spare a handful of designer lines would carry legacy names on. I would rather rewrite the designer assignments to the real names. ShowEnumItems, ShowToBeWrittenState false, UnitsVisible, Size, TabIndex, Text and WriteValueMode wvmImmediately stay exactly as they are.

One behaviour needs a look. The new control's summary says it shows a drop-down only for ComboBox and a text entry for any other type. The five NumericUpDown controls will therefore probably get a text entry, not a spinner. Min and max limits then have to come from the DTM data item when the value is written, not from the entry itself. That is acceptable for these values, and entry still completes on Enter or on leaving the field. It is still worth checking that an out-of-range entry is refused rather than written.

Beyond the pages shown, other MWC25M display pages may still use the old member names, and they need the same pass. The Visual Studio designer also has to reload these forms without errors. A designer that can't resolve the enum members would otherwise drop the assignments on the next save.

A test should build the page and read back each of the eight controls. StatusVisible should be NotVisible, with the status label hidden. Measurement mode, filter mode and filter strength should report ComboBox with the combo box visible. The five ranged values should report NumericUpDown with the text entry visible and units shown. WriteValueMode should remain wvmImmediately, so that a selection in a drop-down is written to the DTM value at once.